Rewards of the talent (genius) kinds, both fragments and whole talents, carry no talent data today. Reward lists and the chest popup cannot show which talent a reward gives. A reward needs to carry its talent so the UI can show it.

The constructor of CommonRewardData switches on the reward type. It looks up an Item for item rewards and a jewel for jewel rewards. There is no branch for GeniusFrag or Genius, so those rewards hold only an id and a value. GetReward is gaining cases that add fragments or talents to the hero, and the stage chest popup will open. Anything that draws such a reward (name, quality, icon) needs the talent's info. I'll add a Genius field and fill it in the switch through GeniusManager.GetGeniusInfoById for both fragment and whole-talent rewards. They share the lookup, like items do with ItemManager.

Some callers already hold a GeniusInfo, for example one drawn for a chest. For them I'll add an overload that takes the info, chains to the id-based constructor and then keeps the given instance instead of the table copy, which could differ in level or state. GetGeniusInfoById probably returns null for an unknown id, so Genius can be null. A test should check that both reward types fill Genius and that the overload keeps the exact instance it was given.